When two children kiss, each child's history entry for that kiss is written after both are already marked as having kissed someone. Any wording that depends on whether this is a first kiss therefore comes out wrong. The history should describe the kiss using each child's state from before it happened.

In the Kiss quest's completion path, the code raises both children's humanPoints by happenHumanity. It then sets hasKissedSomeone to true on child and partner, looks up the DatingAttribute each holds toward the other, and only after that calls AddToHistory with getHistory(child, partner, goodKiss) and the mirrored call for the partner. getHistory probably reads hasKissedSomeone to tell a first kiss from a later one. Because the flag is already set, it always sees true, and the first-kiss text can never appear.

The smallest fix is to move the two flag assignments below the AddToHistory calls and leave everything else as it is. I could instead capture the old flag values in locals and pass them into getHistory, but that changes the method's signature for no real gain. I still need to check whether the DatingAttribute handling between the flag and the history calls reads hasKissedSomeone. If it does, its behaviour changes too. A test should cover two children who have never kissed, one who has and one who hasn't, and a second kiss between them. Each child's history entry should match their own prior state, and both flags should be true afterward.